The menu data-access code (MenuAssign, MenuMaster, MenuRole, MenuRoleMenuMaster and similar model classes) still calls the older read and execute helpers on `Utils`. The project is moving all data access onto the current `Utils` query and execute entry points, and the older ones are expected to go away. Until every caller moves, the two call paths stay in use side by side. These classes should read and update data exactly as they do now, with the same queries, filters and results, but through the current helpers. Then the old ones can be retired without breaking menu assignment or role screens.

Every read method in this class builds a SQL string and hands it to `Utils.GetData`, then maps the result through `DTO.MenuAssign(response)`. That covers the paged `ALL` overloads, the `EntryID` lookup, the `StaffEntryId`/`MenuMasterID` lookup and the filter and condition variants. The update method builds a `set` clause from changed fields. It throws "No Changes to Save" when there is nothing to write, and otherwise returns the awaited result of `Utils.ExecuteNonQuery`. The work is to send these same calls through `Utils.V` for reads and `Utils.GetExecAsync` for the update. The SQL text and surrounding logic stay untouched.

I am doing a straight call-site rename and not leaving `GetData` and `ExecuteNonQuery` as thin forwarders in `Utils`. Forwarders would keep two names for one operation alive indefinitely and hide which callers still need moving. Keeping the query strings byte-for-byte identical keeps the rename free of behaviour change, so anything that breaks points at the helper, not at the SQL. That includes the `IsActive = 1 and IsDeleted = 0` predicates, the `CultureInfo.InvariantCulture` formatting of `EntryID` and `FilterValue`, and the validation that throws "Invalid MenuMasterID".

The main thing to confirm is that the signatures line up. `DTO.MenuAssign` must accept whatever `Utils.V` returns, in the same shape `GetData` produced. Otherwise every mapper in the DTO layer needs a look. Likewise the update method returns `await Utils.GetExecAsync(...)` directly, so its result type must match what the method declares today and what callers expect, probably a row count or status. I also want the validation and "No Changes to Save" checks to keep running before any database call, which they do since only the call inside the final return moves.

The same rename has to go through the sibling classes: MenuMaster, MenuRole and MenuRoleMenuMaster, and probably further model files with the same generated pattern. In MenuRole some overloads sit inside `#if REPEAT` blocks that note they are built elsewhere. I update those too, so that turning the symbol on does not bring back calls to the old helpers. Once no caller refers to `GetData` or `ExecuteNonQuery`, those can be dropped from `Utils`. A project-wide search for both names is the check before that.

Tests should pin down that each read overload passes the same SQL string to the read helper as before and returns the same mapped list. That includes the condition-appending and `FilterColumn` variants, where spacing such as " and " matters. For the update path, a test should confirm that an unchanged object still raises "No Changes to Save" without touching the database. It should also confirm that a changed one issues the same `Update MenuAssign set ... where EntryID=` statement and returns the helper's result unchanged. The invalid-ID checks in the staff/menu lookup should still throw before any query runs.